Saving a loaded file under a name that already exists fails, even after the user has confirmed the overwrite in the save dialog. Saving to the file's own current name fails too. A failed save can also leave the handler pointing at a file it never copied. Saving should replace an existing target, quietly accept the current file as its own target, and only then switch the handler to the new name.

Today Save writes the schemas to the current file, sets this.Filename to the target with the extension forced to ".mcd", and then calls File.Copy(originalFilename, this.Filename) without overwrite. That copy throws whenever the target already exists, which includes the case where the target is the current file. Filename has already been changed by then, so after the exception later saves and reads go to a path that never got the copy. The dialog has already confirmed any overwrite, so failing here only gets in the user's way.

I'll work out the target in a local variable. I'll copy with overwrite set to true, and skip the copy when the full paths are equal under an ordinal case-insensitive comparison. I'll assign Filename only after the copy succeeds. Turning on overwrite alone would not cover the same-file case, because copying a file onto itself still throws. The sibling handler with the same Save shape needs the identical change, and it probably also has to keep deleting its temp file by the base name. Tests should cover an existing target being replaced, saving to the current path (including a differently-cased one), a non-".mcd" name being rewritten, and Filename staying unchanged when the copy throws.